Three problems in the localizer need fixing. First, when a translation line contains concrete numbers, such as "Ammo 30 => 弹药 30", it only matches that exact text, so "Ammo 12" stays untranslated. It should act as a template for the same text with other numbers. Second, editing a translation file starts the reload work from the file watcher's own thread. The watcher should only hand the change on, and the reload should happen on a game frame. Third, a saved font file is dropped on the next start whenever any bundle font exists. The user's choice should survive a restart.

Start with font loading. LoadFont tries the saved bundle font first, then the first bundle font found. Only after that does it look at the saved font file. So a user who picked a loose file such as Alpha.ttf gets a bundle font on the next start. LastUsedFontPath is also overwritten with that bundle font, and SaveSettings persists the loss. The fix is to move the bundle-font loop below the saved-file branch. The order becomes: saved bundle font, then saved file, then first bundle font, then first loadable file by name. The existing rule stays: a saved file that exists but fails to load keeps the setting and falls through. It now falls through to the bundle fonts as well, and the comment should say so.

The reload probably starts from the FileSystemWatcher callback, which runs off the main thread. I don't want Unity or translation state touched there. Instead, the callback stores the changed file name in a static field. The per-frame update takes it with Interlocked.Exchange, which swaps in null, and calls ScheduleTranslationReload when it gets a name. If several changes arrive before a frame, only the last name survives. That seems acceptable, because the existing reloadScheduled flow still needs a look to confirm a reload covers what it should. I considered locking a queue, but a single exchanged reference is simpler and avoids blocking.

For numeric templates, the matcher needs to treat digit runs in a plain source line as placeholders and carry them into the same places in the target. Where that belongs in the lookup code still needs a look.

Tests should pin down three things. "Ammo 12" must show as "弹药 12" next to the existing plain and {{A}}/{{B}} cases. After a file write and a half-second sleep, the output must not yet contain "Translation file changed"; it appears only after "wait 1". Calling Core.LoadFont again after choosing Alpha.ttf must keep Canvas/Title on Alpha.